Item profile persistence is only checked through the record class, so nothing confirms that values typed into the item profile card are saved and come back when it is reopened. Cover that card round trip, and keep the record-level test focused on duplicate codes and matrix dimensions.

Right now ItemProfileAndMatrixDimensionAreSaved fills in Code, DescriptionMask, CreateQty and SeqNoInMatrix. It validates and saves the profile, then reloads it with ItemProfile.Load and checks those three values. After that it builds a second borItemProfile with the same Code and expects Validate to refuse it with CustomStatus 0. The reload part only proves the business object round-trips. It says nothing about whether frmItemProfile binds its fields correctly, and that binding is where users actually enter data.

I'll move the round trip into CardJobsTests. That needs a ProfileCard subclass that exposes SaveRecordBase(0), the same way the other cards there do, and a stored StoreFixture so the test can look up the new row's ID by Code. That test should pin down that txtDesc and txtLookupCodeMask survive a save and a reopen in Edit mode. The record test then only needs a saved "SHOES" code before the duplicate check. I'll rename it to say what it covers: unique codes, plus the matrix dimension checks that follow it, which stay as they are.